The "force kill all players" system button does not kill the whole party. It loops over the active party members in the save, but every pass damages the same entity: the caller's controlled entity, or the passed-in entity when no player is given. The result is that one character takes repeated lethal hits while the rest of the party lives. The button should bring every active party member in the current party to zero HP.

In the ACTION_SYSTEMBUTTON_FORCEKILLALLPLAYERS branch, the loop over cGameSaveManager.mPlayerEntitiesInGameSave filters correctly. It requires a non-null entry that is active, has non-null mPlayerData, and whose isInCurrentParty() is true. The body then ignores the loop variable. If playerIn is non-null, it calls modifyHP on playerIn.mCurrentlyControllingEntity, and does nothing when that is null. Otherwise it calls modifyHP on entityIn. So the count of qualifying members only sets how many times one target gets hit. The fix is to pass mPlayerEntitiesInGameSave[i] itself to cGameChanger.modifyHP, with that entity's own mStatTHP negated, and to keep the existing flags (null, true, true).

This also drops the dependence on playerIn and entityIn for this branch, which is what the button means: everyone, not whoever triggered it. The guard already rules out null entries, so I add no new null checks. The comment above the loop needs rewording because it currently describes the wrong behaviour. A test should build a save with several active in-party members plus one inactive or out-of-party member. It should check that every qualifying member ends at HP zero or lower, that the excluded one is unchanged, and that this holds whether playerIn is null or not.